The mod already tracks things like DPS, the biggest hit, total gold and item tiers, but nothing shows the character's own stats during a run. Players want a compact on-screen panel listing damage, attack speed, crit, health and shield, regen, armor with its damage reduction, speed, jumps, level, gold, luck, kills, DPS, max hit and item counts by tier. It should use the game's font and update live, even while paused. Each line should respect the existing per-line visibility options. The panel should follow the chosen anchor and offset, and hide at once when turned off or when there is no body.

The plugin already has what a panel needs to show numbers: HeroStatsPlugin offers L for the Russian/English label pair, Num for formatting, Shown(key) for per-line visibility, Hex, TierColor and TierName for item tiers, Dps() and maxHit for damage tracking, and GoldBank.Total(master) for the gold figure. What it lacks is anything that draws these on the HUD. I plan to write a MonoBehaviour that is created once per HUD, builds its own UI, and rebuilds its text on a timer. It goes under hud.mainContainer when that exists and directly under the HUD otherwise.

For layout I want a semi-transparent Image background, a VerticalLayoutGroup with padding, and a ContentSizeFitter set to preferred size, so the box fits the text and I never size it by hand. The TextMeshProUGUI borrows its font from the first TextMeshProUGUI found under the HUD so it matches the game. Word wrapping stays off and raycasts are disabled, so the panel never blocks clicks.

Placement is the tricky part. There are three modes. Under the objective tracker, I pin the panel's top-right corner to the tracker's right edge and the lowest visible task. Under currency, I take whichever of moneyText, lunarCoinContainer and voidCoinContainer is active and lowest on screen. Failing both, a fixed screen-fraction anchor is used. The coin containers are not public, so I reach them with AccessTools.Field, and each lookup can come back null. In the first two modes I set the world position first and then add the offset to anchoredPosition, so the offset is measured from that corner in the parent's units. I negate Y so that a positive offset moves the panel down. If the tracker is missing or inactive, or no currency is active, the code falls through to the fixed position. If no task is visible, I use the container's bottom instead so the point stays finite.

Update has to separate showing from refreshing. Visibility depends on the show setting and on hud.targetBodyObject. I toggle it only when it changes, and I do it before the 0.25 s throttle so hiding is instant. Refreshing uses unscaled time so the panel keeps updating while paused or in slow motion. A body without a CharacterBody skips the refresh. If every line is switched off, the text ends up empty and the background is hidden too.

Edge cases in the content. Armor needs the game's formula: 100/(100+a) of damage taken when armor is positive, and 2 − 100/(100−a) when negative, so negative armor shows a negative reduction. Jumps left are clamped at zero. Bleed and luck only appear when non-zero, and shield only when maxShield is positive. Kills come from the player stats sheet and need null checks. Item counts walk itemAcquisitionOrder so each item is counted once, skip hidden items, then sort the tiers in enum order. Each line ends in a newline, and I trim the last one so there is no empty bottom row.

Something still has to call the creation method when a HUD appears, and the config entries for anchor, offset, position, font size and showing the panel must exist in the plugin. I need to check both. A test should pin down several things. The composed text for a known body should include the armor percentage, health with shield, kills and item tiers. The panel should hide immediately when toggled. With the coin anchor, its corner should land under the lowest active currency. DPS and max hit should exclude minion damage when that option is off.